In Stage06-1, Stage10-2 and Stage07-2, the second area never starts. On reaching the floor around x 2400 in area 1, the player should step onto a tile that moves the stage on to area 2, but the map data for these stages has no such tile. Progress therefore stops there. Stage05-2's raised floor, its ladder, the beam and the pit should keep working as they do now. A test should play these stages from their start and check both the area change and the Stage05-2 features.

The per-stage map setup fills in its features by hand. Stage05-2 uses a helper, SetMapChipsHeight, which can set only a chip's height over a rectangle, so the beam on that stage is set in a separate loop over row 3, x 24..31. To set tiles I would need gimmickNo over a rectangle, and writing another single-field helper, or more nested loops, would repeat the same iteration a third time. Instead I am generalising the helper into SetMapChips, which takes an Action on mapChipProp and applies it to every chip in the rectangle. The Stage05-2 beam then folds into the same call as its height of 4.

Stage06-1 and Stage10-2 share one case: columns 60..61, rows 1..8, get gimmickNo 2. Stage07-2 reads that row from the back, so it uses FAR_POS_NO over the same rectangle. I should confirm that mapChipProp is a class rather than a struct. If it were a struct, the lambda would modify a copy and nothing would stick. The Stage05-2 beam, which now goes through the lambda, depends on this too. The file also needs System in scope for Action.

For tests, the shared play helper needs to accept a scene name, so I am adding PlayIn alongside Play. One test follows Stage05-2 through the pit, up the ladder to 4 chips high, along the beam and off its end. A second test runs Stage10-2 and Stage07-2, waits for area 1 and then area 2, and checks that the player is at x 2400..2480 when the area changes.